Each test class (preview, print, event, design, formula) sets up and deletes its own temp folder and copies the same project-writing and log-reading helpers. The preview tests also sit in a different namespace from the rest. One shared setup and one namespace would make new tests easier to add and the suite easier to keep consistent.

PreviewTests implements IDisposable itself. Its field initializer builds a folder under the temp path named "ll12preview-" plus a GUID. The constructor creates that folder and Dispose deletes it recursively. PrintTests, EventTests, DesignTests and FormulaTests repeat the same pattern with their own prefixes. Some of them also repeat Project, m_Log and LogLines. I am pulling all of this into one abstract base class with a protected m_Dir, a protected m_Log, and those helpers. Dispose is virtual so that PrintTests can still clear HttpContext.Current before the folder goes. PreviewTests needs no extra cleanup, so it just inherits the base class and drops its own constructor and Dispose.

The base lives in ListLabel12.Tests, as the other test classes do. PreviewTests is currently in evrilix.ListLabel12.Tests, so I move it into ListLabel12.Tests, both to match the others and so the base class resolves without an extra using. I keep the using for evrilix.ListLabel12, because the test bodies still need the engine types. The field name m_Dir stays the same, so the existing test bodies should compile unchanged, though this is worth checking. The folder prefix becomes "ll12-", which only changes the name on disk. The preview tests should pass as before, and each temp folder should be gone after disposal.